Both balanced class-assignment algorithms, the regular one and the mini one, break on two kinds of ordinary real-world data. If a course score was never entered, reading that empty score fails and the run does not finish, even though the student's total is present. And when the third pass tops up a class that is short of boys or girls, it keeps going after the pool of remaining students runs out. Both algorithms should treat a missing course score as zero, and should stop topping up once no students are left, so every student still gets placed.

Today both algorithms keep a running per-course sum and average for each class as students are placed. They read each course with Convert.ToDouble on the row's "SCORE" + n column. When that column is NULL, as it is when a course was never entered, the conversion does not give a number, and the whole run fails. That happens even though the total score, which is what ranks the students, is not zero. Treating an empty cell as "0" before converting matches what a missing mark means for the averages. So in all four places per algorithm that read a course score, for boys and for girls and for both the average and the sum, I'll check whether the cell's string form is null or empty and use "0" if it is. I'd rather not change the import to write zeros, because the stored data should still show that the mark is missing.

The third-turn top-up has a different flaw. For each class it checks once that the class is short (Boy - tj[i][0] > 0, or the ClassIndex equivalent) and that the leftover table has rows. Then it loops the full shortfall count without checking again. If a class is short by two but only one student is left, the second pass of the loop works on an empty table. The fix is to add the row-count test to the for condition itself, for boys and for girls, in both algorithms. I won't clamp the loop bound to the row count up front, because rows are removed inside the loop, so the check has to run on every pass.

Edge cases. An empty string and DBNull both give an empty ToString(), so one check covers both. A real zero score stays zero. For the top-up, once the table is empty the loop simply ends, and any remaining shortfall is left to whatever later turn handles leftovers. That later turn still needs a look to confirm it copes with an empty pool.

For tests, I want one helper scenario for each bug, used by both algorithms. The first imports 16 students and sets SCORE2 to NULL for all of them. Then Run must return true, and the result text must read "共参与分班16人 其中16人分班成功". The second builds four boys with identical scores, puts three of them in class 1 and leaves student 4 unplaced. Then it calls ThirdTurn directly with arguments (2, 2, 2, pb) and asserts that student 4 ends up in class 2, so the top-up must place that student and stop without failing.

ThirdTurn is non-public, so the tests use reflection. An existing test already calls FourthTurn the same long-winded way. I'll pull that into a small Invoke helper and have the FourthTurn test use it too. For BalanceMini, ThirdTurn seems to depend on per-class counts that ClassStudentCount sets up, so the test calls that first. The regular Balance apparently does not need this step, but that is worth confirming when the test runs.

That covers both algorithms and both bugs.